The trace display helpers still take the old DshTrace and DshV_Value types. Elsewhere in the project those types are now PrilavelTrace and PrilavelV_Value, so the helpers no longer match their callers. They need to accept the renamed types so the project builds and trace logging keeps working.

Right now disp_DshTrace takes a DshTrace, and disp_a_trace_data takes a DshV_Value for the sample it logs recursively. The library types have been renamed. The trace object the S2F23 handler builds is now a PrilavelTrace, and value entries are PrilavelV_Value throughout the CE/RP and value-list displays. The companion ref-taking versions of these helpers are moving to the new names as well. This file has to follow, or it stops compiling against the renamed types.

I only need to change the two parameter types. The bodies use the same members as before (traceid, vid and so on), and those should carry over unchanged. I am leaving DshTraceData and DshSV alone, because their names have not changed in the other files either. Adding aliases or wrappers for the old names would just keep dead names around. Since there is no new behaviour, the test is simply that the project compiles and the trace log output stays identical.